The Frame creation component still derives from the old structure-element base class and calls the old static helpers through the `valroLix` prefix: `valroLix.mPref`, `valroLix.mAddBeam` and `valroLixUtil`. The rest of the structure components are moving to the `ggGH` naming for the plugin's base classes, settings and utilities. This component needs to follow, or it will disagree with its siblings and stop building once the old names are gone. Its behaviour must not change. That covers its name, nickname, description, icon, exposure, and how frames, cables and links are allocated and released.

Right now `ggCreateBeam` inherits from `valroLixCompStructureElement`. It builds its component name from `valroLix.mPref` plus "Create" and `mLabel`. It frees elements in `ClearData` with `valroLixUtil.releaseElement`, and it looks up endpoint coordinates with `valroLixUtil.nodePoint` to find the midpoint. It creates the curve element with `valroLixUtil.allocateBeam` and returns `valroLix.mAddBeam` as its icon. Nothing in that logic is wrong. The problem is only naming: the plugin's core types are being renamed to the `ggGH` family. The sibling components, including `ggCreateBeamSS3`, `ggDecomposeBeam`, the node components and the material and section components, are moving to `ggGHCompStructureElement`, `ggGHCompStructureAttribute`, `ggGH` and `ggGHUtil` at the same time.

I could leave aliases or shims under the old names so this file keeps compiling. That would keep two names for one thing and invite drift. The clean option is a straight one-to-one swap: the base class, the prefix source, the utility class for release, node lookup and allocation, and the icon source. The arguments stay identical, and so do the midpoint calculation and the `mExistData` bookkeeping. `mLabel` stays "Frame", because `ggDecomposeBeam` reads `ggCreateBeam.mLabel`. The renamed classes should expose the same members with the same signatures. I'll confirm that `allocateBeam` still has the overload that takes the attribute object, the id, the two node ids, the points, the curve, the third node and the angle.

The main risk is that users see a changed component name. That only happens if `ggGH.mPref` differs from the old prefix, and I still need to check it. The component GUID must stay the same so saved definitions keep loading. For testing, a build check is enough. Beyond that, I'd load an existing definition, confirm the component appears under the same name with the same icon, and check that clearing data still releases the allocated elements.